Two local variable names in the guard-spawning behaviour are misleading. The variable that holds the new leader's Transform is named as if it held a name string. The spawn target position is named after a commandant, even though it may come from a random NPC or from the new leader. Rename both so the code reads correctly, without changing any behaviour.

The coroutine in WaitSpawnGuardForKillAgro looks up the object named EscortAgroToSwamp.NewLeader and stores its transform in newLeaderName. It then compares the distance between the player and that transform's position against distToSpawn before calling SpawnGuards. The name suggests a string, yet the code reads .position from it. In SpawnGuards, comendantPos is taken from a random entry of SpawnAgroForSwamp.NpcNames, falling back to the new leader when GameObject.Find returns null. That position is passed as the guarding target to NPCSpawner.Instance.SpawnSingleCharacter. Nothing ties it to a commandant. The misspelling and the wrong meaning both mislead anyone reading the spawn logic.

I'll rename them to newLeaderTransform and guardTargetPos. A broader refactor, such as caching the leader lookup shared by both methods, would change behaviour or lookup timing, which I don't want here. Both variables are method locals, so each rename touches only its declaration and its single use: the distance check for the transform, and the SpawnSingleCharacter argument for the position. Nothing outside the file depends on them. The null fallback, the loop condition and the positions indexing stay exactly as they are. No new test is needed. Confirming that the project still compiles and that guards still spawn near the chosen target is enough.